In DeleteAllCharacter, the variable that keeps the Alice character while the others are cleared is called `tmp`. That name hides why the character is kept and restored as the current character. Rename it so the reset logic reads clearly. Behaviour must stay exactly the same.

DeleteAllCharacter loops over m_characterList. When a character's exact type is TbAlice, it is held in a local called `tmp`. Every other character is handled in the other branch, and when bDeleteModel is true that means destroying its parent GameObject. After the loop, the list is cleared if bDeleteModel is true, and the held character is added back in that same case. If a character was held, it becomes m_curCharacterScrt. Finally m_bPause and m_bPlay are set to false. The name `tmp` says nothing about this special case. A reader has to trace back to the typeof(TbAlice) check to see that Alice is the one survivor and becomes the current character.

I'll rename the local to `alice` and change nothing else. I'm not touching the exact-type check, so a subclass of TbAlice would still fall into the delete branch, as it does today. I'm also keeping both null guards as they are. The behaviour of the bVisible path isn't part of this either. Similar local renames are happening in other scripts, and they are independent of this one. Because this is a pure rename, there is no new behaviour to test. A compile check plus one run of the reset with bDeleteModel true should confirm that Alice stays in the list and becomes the current character.